The "Servidores" item in the recording server's main menu does nothing when clicked, so there is no way to set this server up as a parent or as a branch of another server. Clicking it should open the servers window in the mode that fits this server's current configuration. A server already set up as a branch edits that branch. A server already set up as the parent edits the parent. A server not yet configured should ask the user whether it is a branch and open the matching new-server form.

The main form builds its menu with _miConfig, _miServers, _miCti, _miActivation and _miExit. Only _miExit and _miActivation have Click handlers, so _miServers is inert. The servers window, FrmManageFenbeVo in the Sync namespace, already has constructors for each mode. One takes an existing branch record. Another takes a parent flag and an id. A third takes a flag with a null record for a new branch. A fourth takes just the parent flag. What is missing is the choice of mode, plus the wiring.

I plan to fetch this server's own row through _dataAccess.GetFenbeVo() and branch on it. If a row exists and is not IsParent, it is a branch, and I pass the row itself. If it exists with FenbeVoID greater than zero, it is the configured parent, and I open in parent mode with that id. Anything else is a server not yet set up: a null row, or a parent-flagged row with id 0. For those I ask a yes/no question in Portuguese through Utils.GetMessageBox and open a new branch or a new parent accordingly. The window has to appear in the right mode without the user picking it each time.

The null passed for the new branch needs a cast to FenbeVo so the compiler picks the right overload. I also need a using for MireRo.RecServer.Sync. The form opens modally with ShowDialog(this) inside a using block so it gets disposed. The form's own tests already cover saving a new parent, the password rules, input filtering and the branch connection test. A test here would mainly pin down that each state of the own row maps to the right mode.